Tags placed by an annotation scheme ignore the text style that the scheme's annotation style names. A scheme can point to an AnnotationStyle whose TextStyle names a style in the drawing template, such as a taller one. The tag is still drawn and placed as if it had the default text. A larger tag can then land on a pipe or on another tag, especially on a line that runs past the drawing area. Tags should be drawn in their template text style, and they should still be placed in free space at that size.

Today the test helper Box builds an MText from an annotation's content and attachment, applies its transform and the view, and measures its extents. It never sets a text height, so every check in AssertInFreeSpace measures tags at whatever height a bare MText gets. On the production side, the entity builder makes the MText with content, attachment and width only. A text style configured through an annotation style never reaches the drawing. The annotation text also carries no style when its scheme's annotation style names one. Nothing downstream can honour the style, and the tests cannot tell, because they measure at one fixed size.

The fix has two halves. First, when an annotation text names no text style and its scheme resolves to an annotation style, the text takes that style's TextStyle. A text that already names a style keeps it. A text without a scheme stays unstyled. Second, the entity builder resolves the name to an ObjectId. When a target Database is set, it clones the style from the template into that database; otherwise it looks the style up. An empty or null name gives ObjectId.Null. I resolve through the template rather than defining heights in the config, because the template already owns text styles, and cloning keeps the output drawing self-contained. The same pattern is already used for dimension styles. Whether the placement search sizes its boxes from the style's height still needs a look. If it does not, it will keep tall tags clear only by luck.

In the tests, Box and AssertInFreeSpace take a height that defaults to 0.2. The existing calls then measure at an explicit 0.2, and the new test can measure at the style's height. A catch: once AssertInFreeSpace has an optional parameter, it no longer converts as a method group to the action that Assert.All expects. Both existing tests therefore have to pass a lambda instead.

The new test should pin down a harder case, not only the styled one. It sets the drawing area's Origin to "-300 -600" and its Width to "1200". The area then starts left of and below the line, and the line runs past its right edge. It turns on LogDetails and adds an AnnotationStyles block with a Tag style whose TextStyle is Tall. It points the enabled scheme at that style and writes a Tall text style of height 0.4 into the template, twice the default the helper assumes.

After the run, the test asserts three things. The log contains no "NOT SET", since that would suggest some detail the run expects was never filled in. All four annotations still exist across the drawings. Every one of them lies off the pipes and off each other when measured at 0.4. If the style were dropped, or the search planned at the smaller size, the boxes measured at 0.4 would probably collide and the test would catch it.